The cached total income in InvestmentController is stored in a field named as if it held income per fan, but it actually holds the summed income of every investment with all multipliers applied. The name misleads readers and should describe what the value really is.

Right now the income calculation loops over the investments and adds each one's GetTotalValue() times its milestone multiplier, its upgrade multiplier and the boost multiplier from gameController.boostsController. When haveInvestmentsChanged is set, it stores that sum in the private double incomePerFan, clears the flag, and returns the field. Nothing is divided by a fan count there, so "per fan" is simply wrong. Anyone reading the code could believe a per-fan figure is being cached and multiply it by fans a second time. I am renaming the field to incomeOfAllInvestments, which says what the value is.

The field is private, so the rename probably stays inside this class, but I should still search the project for any leftover references or comments that use the old name. Behaviour does not change: the caching, the dirty flag and the returned value all stay the same. So the existing income tests just need to keep passing.